The basic calculation method library view model pulls in many namespaces it never uses, including Elrivel modeling and services, parameter core, dialogs and framework utility. This clutter hides its real dependencies and keeps unnecessary coupling, so its imports should be trimmed to what it actually needs.

The view model for the basic calculation method library (基础计算方法库ViewModel) imports BriraLin.RAC.Modeling.Core.Elrivel, BriraLin.RAC.Parameter.Core, BriraLin.RAC.UserInterfaces.Dialog, BriraLin.Framework.Utility, BriraLin.RAC.Core.JsonContract.Elrivel and BriraLin.Services.ElrivelServices.Contracts. As far as I can tell, nothing in the class refers to types from these namespaces any more. They only make it look as if the view model depends on Elrivel services and JSON contracts. Several view models and data services in the method UI carry the same kind of leftover imports, and the method commands are being reworked at the same time, so I am cleaning these up together.

I will drop only those six directives. System.Linq, Microsoft.Win32, Prism's ViewModel, the UpholdMethod user-control namespaces, Common.Extension and System.Linq.Expressions stay, because extension methods and expression-based property notification probably still rely on them. A removed namespace may still supply an extension method or an unqualified type name, so the real check is a clean compile. No behaviour change is intended, and existing tests of the view model should pass unchanged.